The model-output parser's entry point is named `ModelFeatureParser.Mfeats`. The name is cryptic and says nothing about what the method does. Callers read poorly, for example the chat session and the preset AI tests. The method should carry a plain, descriptive name that says it parses a model line into session features, and all callers should be kept compiling.

`ModelFeatureParser.Mfeats` takes a model line such as "g=eldenring.exe;gpu=rtx 4070 supr;..." and turns it into `SessionFeatures`. Unknown or malformed fields become null or empty sets instead of throwing. The name is unclear and does not describe that work. Since the method's whole job is parsing, I'm renaming it to `Parse`. `ModelFeatureParser.Parse(...)` reads naturally at the call site. It does not clash with the existing private `ParseLine` helper, which it calls first. The behavior does not change.

The rename is not a useful moment to keep an alias or add an obsolete shim, because I can update every caller. `ChatSession.Turn` calls it on the output of `_model.Generate(text, 160)`. The tests in `PresetAiTests` call it twice: once for the fuzzy GPU snap and preference filtering, and once for the case-insensitive name snap. Other callers still need a search. While I'm in `ChatSession`, I'm also tidying a few things. I'm renaming `_f` to `_features`. I'm inlining the one-use `coarse` variable. I'm pulling the off-topic text from `PresetAssistantTexts.OffTopic`, and I'll confirm that constant holds the same wording. I'm rewording the `mf = null` comment. The existing test assertions stay as they are. They already pin the parsing: "Elden Ring", "RTX 4070 Super", the prefs being just "blur", and the uppercase inputs snapping to canonical names.